On the edit-price keypad, pressing "." adds a decimal point to the entered amount. The amount is meant to be whole pence, so the point produces a wrong price or a confirm that does nothing. The keypad should accept digits only, and confirming an emptied entry should give the 0.00 that is displayed.

Today AddDigit swaps a lone "0" for any key other than "." and otherwise appends the key, so "." goes straight into _input. Confirm parses _input with decimal.TryParse and divides by 100. The input is pence, so "1.5" parses as 1.5 and becomes 0.015, which is nonsense. A lone "." fails to parse and Confirm silently does nothing. An empty _input, probably left by a backspace handler, also fails to parse, even though Display shows 0.00. I could try to give "." a meaning, but the whole model works by entering pence and shifting, so I have AddDigit ignore "." and null.

With "." ignored, the "0" check no longer needs its exception and can replace "0" with any digit. Confirm treats an empty input as "0". The keypad view or the code behind the backspace command still needs a look in case it offers a "." button. Tests should show that "." after "12" leaves the value as 12 pence, that "0" followed by "5" gives 5, and that confirming an empty input sets NewPrice to 0 and Confirmed to true.